When a level ends, the game keeps starting the end-of-level wait again on every frame while it waits, so the level-complete step runs more than once. It should run exactly once per level, so that ending a round behaves predictably and is not repeated.

In Update, the scores ease toward their targets: PlayerScoreFLT and EnemyScoreFLT step by 1f each frame until they match PlayerScoreNewFLT and EnemyScoreNewFLT. After that, once RoundNumber is 4 or more, the end condition is true on every later frame. Nothing records that the wait is already under way. So StartCoroutine(LevelWait()) fires again each frame during the delay, and each of those coroutines probably calls LevelComplete. The existing comment already admits this.

I'll add a private bool, LevelEnding, to the condition and set it true just before the coroutine starts. Stopping old coroutines, or checking a coroutine handle, would be heavier and still needs a flag-like state, so a single guard is the simplest fix. LevelEnding defaults to false. If the component is reused across levels instead of being reloaded, the flag probably needs a reset when a new level starts. I should check how levels load. A test should confirm that LevelComplete runs exactly once after both scores settle at round 4 or later, even when many frames pass during the wait.